The motion helper in GallaZa.Shared only works when its chassis is a concrete AbstractChassis. Several paths reach the chassis's origin bias or its predefined drive stop, including StopImmediately and the fallback stop after a rejected drive or wheel preparation. If the chassis is any other implementation, such as a test fake or a different chassis class, these paths fail at runtime with a cast error instead of stopping the robot. The helper should work with any chassis it accepts, so that every failure path actually stops the drive.

The helper keeps a `_chassis` field and calls most members through its declared type, for example `PrepareRotateWheels` and `AdoptPreparedRotateWheelsForXYTh`. Two members are different. `GetOriginBias` and `PredefinedDriveStop` are reached through an explicit cast to `AbstractChassis`. The bias is read that way in both motion-direction checks, the ones that compute `isActive` and `alreadyActive`. The stop is called that way in `StopImmediately`, in `StopXYThDrivePreserveSteeringState`, and in every `if (!accepted)` or `if (!prepared)` fallback. Any chassis that does not derive from `AbstractChassis` therefore throws `InvalidCastException` at exactly the points meant to bring the robot to a safe stop. It also stops the helper from being tested against a fake.

The fix is to call both members directly on `_chassis`. The declared type of the field must already expose `GetOriginBias` and `PredefinedDriveStop` for that to compile, and nothing else needs to change for it. The casts were probably left over from before those members were lifted into the abstraction. I could instead widen the field to `AbstractChassis` or add a type check with a fallback. Both would keep the helper tied to one base class, and the fallback would hide a missing stop rather than perform one. Calling through the declared type makes every path use the same contract.

One thing still needs a look. I should confirm that `AbstractChassis` implements these two members as the interface or virtual members, and does not hide them with `new`. If it hid them, calling through the field type for an `AbstractChassis` instance could dispatch to a different body than the cast did. Nothing else in the helper changes. The tolerance checks against `BiasTolerance`, the radian normalization of `targetOriginTh`, and the order of stopping before `WriteAngle` on the steer wheels all stay as they are. I should also search the rest of the project for similar casts on this field, but here the change is limited to this file.

A test should build the helper with a fake chassis that does not derive from `AbstractChassis`. It should check that `StopImmediately` calls `PredefinedDriveStop` exactly once. It should check that a rejected drive or preparation triggers the stop and returns false. It should also check that the activeness result follows the bias the fake reports: within tolerance with a matching heading it is active, and outside tolerance it is not. A second case with a real `AbstractChassis` subclass should show the same behaviour as before.